In the AI script's HitPlayer, the comment explaining the 0.2 m range grace sits next to the TakeDamage call, not next to the range check it describes. A redundant local also shadows the inherited name. Readers are misled about which 0.2 is meant. Tidy this without changing behaviour.

HitPlayer deals damage only when dist <= attackRange + 0.2f. The comment explaining that extra 0.2 m sits further down, just above enemyStats.TakeDamage( damage, 0.2f, name ). That placement suggests it explains the 0.2f passed to TakeDamage, which is a separate argument whose meaning I still need to check in Entity. The local string name = this.name also adds nothing. It shadows the MonoBehaviour's inherited name property and is initialised from that same property.

I'll fold the grace explanation into the comment on the range check and drop the local. The call then passes the inherited name directly, so the attacker name TakeDamage receives stays the object's name and behaviour is unchanged. I'm not renaming or extracting the 0.2 values into constants here. They may mean different things, and that's a larger change. A test should confirm damage lands at exactly attackRange + 0.2 and not beyond, and that the attacker name equals the AI object's name.